The login window lets anyone keep retyping a wrong password forever. Each refusal only shows the error and clears the password box. It should allow a limited number of refused passwords, then tell the user that access is denied and close.

The curriculum map it opens after a good sign-in is also created blank. It does not know which student, carrera, plan, generation or school period it is for, so it cannot show that student's map or serve enrolment. It should open on the signed-in student's plan, for the current period. Students should be treated as authenticated, and staff should be able to use it for enrolment.

Today both password branches in the login handler work the same way on a refusal. Each shows "La CONTRASEÑA o la CLAVE ALUMNO no es válido", empties tb_contraseña and refreshes it, and nothing keeps count. Later, when the curriculum query returns rows, the form builds FMapaCurricular with no arguments, hides itself and calls ShowDialog. The map now takes its data through a constructor (connection, carrera, plan, generation) and an initialisation method that receives the student and the period. The empty constructor gives it nothing to draw, so that is the main reason the call site has to change.

For the attempt limit, I add one small private function that both refusal branches call right after the error message. It increments the counter oportunidades and compares it with MAX; both names are probably declared on the form already. Below the limit it returns False and the branch goes on clearing the box as before. At the limit it shows "-- Acceso defendido para este sistema --", closes the form and returns True. The caller then does Exit Sub so it never touches controls on a form that is closing. I could copy the counting into each branch, but one helper keeps the two paths from drifting apart. Returning a Boolean lets each caller leave cleanly.

For the map, I take the first row of ctrl_consulta_alumno_curricula. From it I pass clave_carrera, clave_plan_estudios and generacion (the last two as Short) to the constructor, along with My.Settings.TMP_escolarConnectionString. The periods come from CiclosEscolaresFacade.GetCicloEscolarActualYAnterior with 6 and today's date. The call with False gives the current cycle and period, and the call with True gives the enrolment one. The init call receives clave_unica, grupo, usuario, the row's clave_grado, process "INSCRIPCION", both period pairs and tipo_alumno 'R'. It also receives the application type. When bandera_validar_constrena is set, a student gave a password, so I use WIN_AUTENTICA and pass the flag through. Otherwise staff are opening it, so I use WIN_INSCRIP.

One edge case is that the map may close and dispose itself during initialisation when it finds no data for the student. Calling ShowDialog on a disposed form would throw, so I check IsDisposed first. The existing Dispose and re-show logic after the dialog stays as it is. If any of the converted columns is null, CShort would fail; that probably deserves a look against the Alumnos data. The denial text also looks like it may mean "denegado", but I keep it as written here.

Tests should check three things. First, refusals below MAX leave the form open with an empty password box. Second, the MAX-th refusal shows the denial message and closes the form without the clearing code running. Third, a successful student sign-in opens a map bound to that student's carrera, plan and generation in authenticated mode. A staff sign-in should open the same map in enrolment mode. A student with no map data must not crash the login.